The FTP client's class-reference helper still points at the explicit-TLS client's old helper class and shared parent reference, which are now named differently. It needs to point at the current ones so the unit builds and the FTP client's parent link stays correct.

Right now `MetaTIdFTP` derives from `TIdExplicitTLSClient.hd`, and its constructor sets `FClassParent` to `IdExplicitTLSClientServerBase.TIdExplicitTLSClient.hd.arj`. The explicit-TLS client's nested helper is now `gl`, and its shared reference is `anu`. With the old names, the FTP helper's base type and its parent assignment probably no longer resolve. The names themselves are unclear, but I have to use whatever the base currently exposes. I could add some alias on the base side to keep the old names alive. I won't: the SMTP server and SMTP base helpers are being repointed the same way, so following that keeps things consistent.

I'll change the base type and the `FClassParent` target together, so they always name the same helper. The doc comment names the parent helper too, so it gets updated as well. A test should check that the FTP client's class parent is not null. It should also check that it is the very same object as the explicit-TLS client's shared class reference.